When a load file in xERP120010 has a non-numeric value in the Tipo de Cambio DR field (position 23), the row is not flagged. The value is taken as-is and the problem shows up later, if at all. Such a row should fail validation like any other bad field. It should appear in the grid in yellow, with an Observaciones message that names the conversion error, so users can see which line to fix.

Today, when Campos[23] is present and not blank, the loader copies Campos[23].ToString() into dr[23] without checking it. Nothing confirms that the text is a number. A line like a valid one but with "x" in place of "23" is accepted as if the exchange rate were fine. Error is never set, so no observation is written and the row is not colored.

The loader already collects field problems by setting Error and adding to ErrorCampo, and those surface as "Campos requeridos faltantes: …" in yellow. I'll follow the same pattern. I'll try Double.TryParse on the field. On success I store the parsed double in dr[23], not the raw string. On failure I set Error and put "[Error de conversion de Tipo de Cambio DR] " in front of ErrorCampo. I prefer this to throwing or skipping the row: a bad value then reports the same way as a missing one, and the rest of the file still loads. TryParse here uses the current culture, so I should probably check whether valid files could hold separators it rejects.

The test CargarShowsEveryLineWithItsObservacionesAndMovesTheFiles should gain a third line in a.txt, a good line with "|23|" replaced by "|x|". It should expect a yellow row reading "Campos requeridos faltantes: [Error de conversion de Tipo de Cambio DR]", placed between the existing yellow row and the red one. A load with a failing row probably shows a message box, so the click on "Cargar Registros" has to answer "OK" to it. Both files must still move to the day folder.